The XML doc comments in this file, and in the related toolbar and shared files, put the whole summary on one line inside the summary tags. Elsewhere the codebase writes the opening tag, the text and the closing tag on separate lines, so these files look inconsistent next to the rest. The members involved are the context menu wrapper, the context menu key converter and the dock container converter. They should use the multi-line summary layout, with the wording unchanged. No behaviour or public API should change; this is purely a consistency cleanup so the documentation reads and diffs uniformly.

Today every public member of ContextMenuUltra, ContextMenuUltraConverter and DockWithinContainerConverter in this file carries a single-line summary comment. That covers the constructor, the Menu property, the Popup event, Dispose, the implicit conversion from ContextMenu, and the converter overrides. The class-level comments for the converters already end with a summary closing tag on its own line, so the file mixes two styles. The related files do the same: the localized attribute classes, OptionSet with its nested converter, and the public fields of UltraToolbarsStreamer. All of them need the same treatment, and I expect some files I haven't opened yet have the same pattern, so I'll search for one-line summary tags rather than assume the list is complete.

The need is purely stylistic. I'll split each summary into three lines: opening tag, text and closing tag, keeping the indentation of the member it documents. The text stays word for word, including the quoted "(None)" in the GetStandardValues comment, the semicolon in the implicit operator's summary, and the colons in the two converter summaries. I could reword or expand some descriptions while I'm in there, but mixing content edits into a layout change would make review harder. The summaries already describe the code accurately, for example that a null menu converts to null and that IsValueAllowed admits the current container plus containers no other manager uses, so I'll leave the wording alone.

The edge cases are in placement. A comment that sits directly above attributes, like LocalizedCategory or Browsable on OptionSet members, or AttributeUsage on the attribute classes, must stay above them. Comments on nested types, such as OptionSetConverter inside OptionSet, need the deeper tab indentation. The streamer's fields are declared back to back with no blank lines, so each expanded comment has to stay attached to its own field. Nothing in signatures, bodies or attributes should move.

No runtime behaviour changes, so there is nothing functional to test. What I should check is that the build still produces the XML documentation file without new warnings, and that the generated summaries for these members match the old text once whitespace is trimmed. A quick search for remaining single-line summary tags across the project will show whether any were missed.